In the simple About form, the database version value is placed in the left column of the table, on top of where its caption belongs. The other values sit in the right column. The database version should appear in the value column beside its caption, so the dialog reads correctly.

The designer code for the About form's tableLayoutPanel1 has two columns: the left at 40 percent for captions, the right at 60 percent for values. LblBuildDate goes to column 1, row 3, and LblDescription to column 1, row 7. LabelDescription, the caption for the description, goes to column 0. LblDbVersion is added at column 0, row 4, so it lands in the caption column. Following the naming, Lbl marks a value and Label marks a caption. That means the version value either collides with its own caption or replaces it. The fix is to move LblDbVersion to column 1, row 4.

I probably also need to check which control holds the caption for row 4. It should be at column 0 there, and no other control should already sit in column 1, row 4. I'll look at the Controls.Add calls that follow. If the table has a cell conflict, TableLayoutPanel quietly moves controls to other cells, which would hide the mistake. This is a layout-only change in designer code. A quick check of the open dialog should show the caption and the version side by side on the row below the build date.